The scene-flow tests include two checks that don't drive the game the way a player does. One sets every PlayerModel field by hand, calls SavePlayerModel and InitPlayerModel directly, and compares the result field by field. The other asserts the starting values of a new player. These tests pin internal save and load calls and default values rather than anything a player sees happen between scenes. The suite should describe behaviour reachable through the game's own flow, so these two tests should no longer be part of it.

The surrounding tests in this class start a GameRun, move it to a point such as the login, and assert on GameSceneManager.Instance.CurrentScene, so they observe the game from the outside. ThePlayerIsSavedAndLoadedWithEveryField breaks that pattern. It writes MoneyNum, InvincibleNum, the section numbers, the ads and energy flags, the four record dictionaries, DecorationList, the skin, clothing and finger-FX ids and CurrentHealth straight onto PlayerModel.Instance. It then calls SavePlayerModel and InitPlayerModel itself and asserts that a new instance comes back with the same values and a StarNum of 5. WithoutASaveANewPlayerHasFullEnergyAndTheFirstSections asserts that a fresh player starts with HealthMax health, day and night sections at 100, and no stars. Both tests pin the shape of the model and its save routine, not a flow through the game.

I'm deleting both tests rather than rewriting them into click-driven versions, because this class has no player-facing path that sets all those fields at once. A rewrite would mostly rebuild the same direct calls. This fits the neighbouring suites, which move in the same direction. The store test goes through the BuyBigButtonAct click instead of calling CompletePurchase. The language test keeps only the first-run case. The Facebook tests scope the FACEBOOK_ACCOUNT variable so it doesn't leak between tests.

Nothing else in this file should change. The remaining scene tests keep their current asserts, and the class's imports can stay as they are. I still need to check whether anything else in the project exercises saving and loading through real play, for example the Facebook test that reopens a GameRun on the same data directory and checks MoneyNum. Deleting these two tests should not leave persistence completely unchecked without that being a deliberate choice.